Several public field names in the field-control classes are misspelled. They include `slectedID` on the association ID list popup, `CelingPrice` in the price data, and the `Duraton…FormatTxt` format strings. These typos spread into every caller and make the code harder to search and read. The fields should have correctly spelled names, and behaviour should not change.

The association ID list popup keeps the chosen account ID in a public string, `slectedID`. In this file it is written in two places. One is when the first list item is preselected during initialisation. The other is in the click handler, after it reads the clicked item's label; if `Temp` is null there, the old value is kept. The confirm handler then reads the field back into `id` before the link and selection checks. The only problem is the misspelling. I am renaming the field to `selectedID` everywhere rather than adding a correctly spelled property over the old field, because a wrapper would leave the typo in place. Plain string fields are also the convention in these control classes.

The comment that mentions the field has to be updated too, so it does not point at a name that no longer exists. The same cleanup covers `CeilingPrice` and the three `Duration…FormatTxt` fields with their three `string.Format` uses. Because these are public fields, I still need to check for any remaining references to the old names, including serialized data or inspector assignments that might be keyed by field name. If there are any, the values could be lost silently. A test would check that preselecting, clicking and confirming still pass the same ID through.